When a shape is rotated or mirrored, its reported bounding box comes out wrong. It can have negative width or height, or miss part of the shape. Hit-testing, selection and redraw areas that rely on these bounds then behave incorrectly. The bounds should always be a normalised box that covers the whole transformed shape, including the pen width.

Today the base `GetTransformedBounds` transforms only the original rect's top-left and bottom-right corners through `_matrix`. It builds the result from `topLeft` plus the difference to `bottomRight`, widened by `_penWidth`. A mirror swaps those corners, so the width or height comes out negative. A rotation moves the extreme points onto the other two corners, so the box no longer covers the shape. Sorting the two points would fix the mirror but not the rotation. I need to bound all four transformed corners, and `Rect.Transform(_originalRect, _matrix)` does exactly that. Then I inflate by half the pen width on each side, as the current code does.

The image override has the same two-corner approach. It should also switch to `Rect.Transform`, with no pen padding. A test should rotate a shape by 45°, mirror another, and check that the bounds are normalised and cover every corner plus the pen margin.